Festival advisors use unlock types named after a kingdom lineage, such as JungleCapitalistHill, EarthChristmas and SpaceSTPatricks. A festival has nothing to do with a lineage. Everything else festival-related is named by festival alone, including FestivalType, the festival asset bundles and the festival currencies. The lineage prefix falsely suggests that a festival's advisors belong to Earth, Space or Jungle, and "STPatricks" does not match the spelling used elsewhere. The festival unlock types should be named consistently by festival, with normal and gacha variants for each, so that the festival mapping reads clearly and matches the rest of the festival code.

The switch in AdvisorManager.get_unlock_type takes a FestivalType and an is_gacha flag and returns an AdvisorUnlockType. Today it returns lineage-prefixed values. CapitalistHill, MotoCity and Summer map to Jungle names. Christmas, Easter, FathersDay, Halloween and Thanksgiving map to Earth names. Spring, StPatricks, SuperBowl and Valentines map to Space names. Each has a Gacha twin, and any other festival falls through to AdvisorUnlockType.Invalid. The mapping is one-to-one. The lineage in each name is only baked into the identifier; the code does not actually consult a lineage.

That prefix is the problem. AdvisorBase already keeps LineageType and FestivalType as separate fields, so a festival advisor's lineage is its own property. Encoding a lineage in the unlock type name only creates a second, contradictory source. The surrounding code names things by festival: FestivalType, AssetBundleType's FestivalX members and PlayerResourceType's CurrencyFestivalX. So I am renaming the unlock types to FestivalX and FestivalXGacha, and I am fixing SpaceSTPatricks to FestivalStPatricks so it matches FestivalType.StPatricks.

The code suggests another option. FestivalManager.CURRENCY_FESTIVAL is a dictionary from FestivalType, and I could replace the switch with two such dictionaries. I'm keeping the switch. It already handles Invalid through its fallthrough, and it yields both variants from a single site. The goal here is naming, not restructuring, and a smaller change is easier to review.

The real risk sits outside this method. The AdvisorUnlockType enum has to have these members renamed, and I need to keep their order and numeric values unchanged. Unity probably serializes enum fields such as AdvisorBase.m_unlock_type as integers, so assets should keep working if the values do not shift. I still need to check that. I also need to search for anything that refers to these members by name: Enum.Parse on data tables, config or localization keys built from ToString(), or analytics strings. A rename would silently break any of those. Every other reference to the old identifiers across the project also has to be updated, or the build fails, which at least makes those easy to find. The save keys in AdvisorBase are keyed by unique ID, not unlock type, so they should be unaffected, but I'll confirm nothing persists the unlock type's name.

AdvisorBase.IsGacha depends on this method. An advisor counts as gacha when its unlock type is Gacha, or when its festival type is valid and its unlock type equals get_unlock_type(festival, true). That comparison only holds if the renamed gacha values line up with what the advisor definitions store. AdvisorManager.get_level also takes an unlock type. If it branches on specific festival values, those branches need the new names as well.

A test should call get_unlock_type for every FestivalType except Invalid, with is_gacha true and false. It should assert that each result is the matching festival-named member, and that the gacha and non-gacha results differ. It should check that Invalid returns AdvisorUnlockType.Invalid for both flags. A check that the enum's integer values did not change would catch accidental reordering. Finally, a festival gacha advisor should still report IsGacha as true, and the non-gacha one should report false.